Every view-model method that calls the DMS apply or query endpoints builds its request body in a dynamic object with a different, often misleading name. In this method it is called customerWise even though it sets the IsFOC flag on a custom entity. The names make these requests harder to read and compare across files. They should share one plain, consistent name, with the JSON sent and the behaviour unchanged.

This method builds an ExpandoObject with the authentication token, manager key, entity type CustomEntity111, view 1000034, a SetProperty action on IsFOC, the boolean value, and the trimmed guid as ParentGuid. It serializes the object with JsonConvert and posts it to the dms/apply URL. The local holding it is named customerWise, which says nothing about what it is. The sibling methods have the same problem with objBlankObj, newpickListobject, setpicklistCustomerobject and setTapIndicatorObj. I'm renaming all of them to payload, because that describes the variable's role and lets the request-building blocks line up when read side by side.

I'm not pulling the shared fields into a helper or a typed request class. The property sets differ between calls: some send ActionId and others don't, Guid and ParentGuid are swapped in places, and the Query call has a different shape altogether. A helper would also risk changing the JSON. The rename has to stay local to each method and touch every use, including the SerializeObject argument, or the dynamic object won't compile. The property names, values and order stay the same, and so does the Trim-throws-into-catch behaviour. A test should capture the serialized JSON before and after and assert it is identical, including IsFOC still being written as a JSON boolean rather than a string.